Several invoice reports give wrong results. The summary by material group does not total each group: the values in each row belong to the items read before it, and the last item's amounts never show up. The report that lists clients' corporate names crashes when a client has no corporate name recorded, as some foreign clients do. One note listing ignores the issue-date range the user enters and returns notes from every date. Each report should total per group, show clients without a corporate name and honour the date range.

In the group summary loop, a row goes into the table whenever the current item's group description is not empty. The row uses the running totals of valorTotal, valorTotalICMS and valorTotalIPI and then resets them. Only after that is the current item's value added. So each row holds the earlier items' values, nearly every item produces a row, and the amounts of the last item are added after the final row has been written. I want to add the item's values first and then close the group when the item is the last one (i == cnt - 1) or when the next item has a different group description. Checking the last index first keeps the loop from reading past the end. This only gives correct totals if the items arrive grouped together. I need to check how itensNFS is ordered. If it is not sorted by group, the same group will come out in several rows.

The client name check calls RazaoSocial.Equals(null). That is an instance call, so a null RazaoSocial throws before any comparison happens. A client with no corporate name (NULL in the data) makes the report fail. Testing for != null first and then checking for the empty string fixes it. The else branch that runs when there is no corporate name stays as it is.

The note listing already filters by numeroDoc but never uses dataEmissaoInicial and dataEmissaoFinal. The callers seem to pass DateTime.MinValue to mean "no limit". So I add each bound only when it is greater than MinValue, using ">=" for the start and "<=" for the end, before the sorting. Tests should check three things: one row per group with the right sums, a client with a NULL corporate name, and a date range that leaves some notes out while MinValue leaves all of them in.